Three workspace view tests are still marked skipped as "in progress": setting the active project, opening/editing/saving/copying items, and the hardware tree with controllers and displays. They need to run and pass under Mono. Today a second project added during a test has no object pool behind it, as the IDE would give it. The copy check reads clipboard formats that Mono's X11 clipboard does not keep. The hardware test runs on a project platform that probably does not suit controllers and displays. Enable the tests and make them check what actually holds.

Today the fixture creates one project and nothing in it loads that project's object pool. The mask helper near the top of this test file does that work itself. It creates the native component factory with CreateJetComponentFactory and calls ObjectPoolManager.Load with a dictionary holding only the one mask it just made. Then it calls InitAllProjectMasks. Any project a test adds later with Ws.AddProject("Second") never gets this step. So commands such as SetActiveProject, or deleting that second project, run against a project whose pool the native side does not know. That is probably why the active-project test sits behind Skip = "in progress".

I want pool loading to live in the fixture as one reusable step, the way the IDE loads a pool for each open project. ViewFixture gets a LoadPool(project) method. It builds the mask dictionary from project.GetAllMasks(), loads the pool, and inits the project's masks. The constructor creates the component factory once and loads the main project's pool. The mask helper then shrinks to f.LoadPool(f.Project). Because GetAllMasks picks up the mask the helper just added, the old hand-built single-entry dictionary is no longer needed. Both tests that add a second project call f.LoadPool(second) right after AddProject, before the views refresh. I prefer this to keeping the factory call and hand-built dictionary inside each test. That would copy the same unsafe block and an incomplete mask map into every test that adds a project.

The copy test checked Clipboard.GetDataObject() for "JetViewSoft-DragInfo-XML" and for the workspace item format, after copying the mask child "Logo". Mono's X11 clipboard keeps only text, so those formats never come back and the test cannot pass there. Running the Copy command is still worth doing, so the test keeps it. Instead of reading the clipboard back, it asks the controller for the same data object through PrepareDataObject and asserts that "JetViewSoft-DragInfo-Workspace-ItemBase" holds the very item. I switch the copied item to the project's Notes.txt file item rather than a mask child. I leave a comment saying why the clipboard is not read, so nobody puts the clipboard check back.

The hardware test adds controllers and displays. The default project platform is pfJVER_PC, and that probably is not a platform where this hardware tree makes sense. So ViewFixture takes an optional platform argument that defaults to pfJVER_PC and passes it to AddProject("Demo", platform). Every other test keeps its current setup, and the hardware test asks for pfISO_11783_6_L3_2004. Its expected names also need fixing. The first controller is renamed PLC1 and the second keeps its default name. Default naming probably picks the first free number, so the second shows as "Controller1", not "Controller2". I should confirm that against the naming code rather than just trust the new expectation.

I need to watch the order in the fixture. The factory must exist before the first LoadPool, and the pool should be loaded before the views are shown and WorkspaceLoaded is sent. The mask helper now reloads an already-loaded project's pool, so ObjectPoolManager.Load probably has to tolerate being called twice for the same Guid. That still needs a look.

After this, all three tests run without Skip. They should pin down several things. The active project and its services follow SetActiveProject onto a second project with a loaded pool. Deleting a second project works. Copy prepares a data object carrying the exact item. The hardware tree lists PLC1 and Controller1 with two displays on the ISO platform.